On the device, opening a picture from the media list does nothing, because pictures go down the generic path of starting the file itself. Under Mono that opens no documents. Pictures should open in the device's picture viewer, the way sounds already play through sndplay.exe.

The switch on aMediaType in Global handles only MediaTypes.Sound specially. It builds a ProcessStartInfo for sndplay.exe with the path as its argument and returns. Every other type, images included, falls to the default branch, which calls Process.Start(aPath, ""). That relies on the shell to open the document by association. Mono's Process.Start does not do that, so pictures never appear. The program the device uses for pictures is pimg.exe, so the fix is to launch it with the path as its argument, just as sounds are launched with sndplay.exe.

I'm adding a MediaTypes.Image case that calls Process.Start("pimg.exe", aPath) and returns. I'm not mapping extensions inside the default branch, because the media type is already known here. Other types keep going through the default branch, and the comment above the switch should now mention both special cases. A test could open an image media item and check that pimg.exe is started with that path. How to observe the started process in the test harness still needs a look.